In the BeldaZa response wrappers, the generic error code 99 is hard-coded as a bare number every time a response is built from a missing base response. It should come from one shared named value, so its meaning is clear and it cannot drift between classes.

APIItemModifierResponse, like the other BeldaZa response classes built from an APIBaseResponse, passes 99 to its base constructor. When baseResponse is null, it also assigns 99 to ErrorCode. The same literal is repeated in the constructors of the VAT table, RTC correction, report payment, registration data, printer parameter and configuration responses. Nothing at the call site says what 99 means, and changing it would require editing every class by hand. I will replace both uses in each constructor with the shared constant GlobalConst.E_GENERIC_ERROR.

The value must stay 99, because the doc comments promise "error code 99" for a null baseResponse. I still need to check that E_GENERIC_ERROR is defined as 99 with an int-compatible type. When baseResponse is not null, ErrorCode and ErrorDescription still come from it as before. Other files probably still contain 99 literals and need a search. A test should pin down that a null baseResponse yields ErrorCode 99 with an empty description, and that a real response passes through unchanged.